When the Steam cloud save file exists but does not hold a save, for example when it deserializes to a plain string, loading shared player data should skip it. The player's local PlayerPrefs progress must stay intact and must not be lost or reset.

The existing tests cover two cases: loading shared player data with nothing in the cloud, and progress surviving through PlayerPrefs. What is not pinned down is a cloud file at the expected path, "Supermagical/SaveGameData.dat", that deserializes cleanly but to the wrong type. I want to know that LoadSharedPlayerData, after SteamAPI.RunCallbacks, ignores such an object and keeps the local progress. The alternatives are that it throws on a failed cast or that it overwrites with defaults. A garbled byte stream would be a different path, a deserialization failure. A valid BinaryFormatter payload of a string is the sharper case, because it only fails at the type check.

The test follows the pattern of its neighbours. It makes progress locally, then writes the serialized string with FileWriteAsync and runs callbacks so the write lands. It resets EngineLoop, sets SteamManager.Initialized to true, loads, runs callbacks again, and checks the result with AssertProgress. I need the BinaryFormatter import. If the load code probably casts without checking the type, the test should expose that.